The game core keeps no campaign state. No one loads which puzzles are solved, the best metrics, the story entries seen or the saved solutions at startup, so screens that need them have nowhere to read them. The level select, for example, cannot compute its metrics panel. Puzzle screens have no way to report a correct product to the story screen. Screens also have no way to drop back to a given depth on the screen stack or end the game from there. Nothing can turn off the pause menu while the level select's intro or fade-out plays. These are needed so the campaign can be played and kept between sessions.

At present GameLogic holds settings, canvas, screen context, the window and a `dqp` flag that the story screen clears each frame. Nothing ever sets that flag, and there is no progress or solution list. Startup loads fallbacks and settings and then goes straight to creating the window. The level select needs a campaign object that can compute solved metrics. The other new pieces, CampaignProgress and a solution manager, need a place to live and to be loaded once.

I add a `PuzzleState` field and a `solutions` list to GameLogic. I load both at startup, after settings and before the window is created. Progress comes from a file in the data directory, and the solution manager loads every solution. Puzzle definitions and part types must be registered before either load, because loading solutions probably resolves puzzle IDs and part types. The data directory may not exist on first run, so I create it before loading. CampaignProgress.Load already returns a fresh object when its file is missing.

I add a small method, `dsn`, that sets `dqp`, so puzzle screens signal a correct product without touching the field directly. NavigateToLevel pops ScreenStack until the screen count is no more than the given depth. Depth 0 also sets `quit`, because an empty stack leaves nothing to run. I use `|=` so an earlier quit request is never cleared. A `PauseMenuEnabled` flag, true by default, lets the level select turn off pausing during its transitions. Tests should check that the puzzle count and definitions hold after registration, that a saved solution loads back the same, and that progress persists and cards unlock at their counts through GameLogic.Instance.PuzzleState.